Today every ONIX feed's header is written with fixed values. The sender is always the signed-on company's name, the default language of text is always "eng", and the currency is the system default. The "Message Header" page of the ONIX shell does nothing yet. Users need to be able to type their sender name, default language and default currency on that page and have them saved for the company. Each generated ONIX 2.1 and 3.0 message header should use those saved values, and keep today's values for any field left blank. Publishers whose feeds must say a different sender or a non-English language cannot send correct files now.

The message builder, Message, creates the Header element from fixed sources. FromCompany (2.1) and Sender/SenderName (3.0) come from SharedRoutines.CompanyName. DefaultLanguageOfText is the literal "eng". DefaultCurrencyCode comes from SharedRoutines.DefaultCurrency and is written only when it is not blank. The header page it should read from currently throws NotImplementedException, so nothing is ever stored. With the page about to save one row per company in ONIX_Header (SenderName, DefaultLanguage, DefaultCurrency, with no stock code), the builder should read that row.

I will query ONIX_Header for OnixCompany through SharedRoutines.MainRows. I take the first row by RecNo with LIMIT 1, so that a stray second row does not break anything. A small helper, HeaderValue, returns the trimmed field from that row, or the old source when there is no row or the field is empty or whitespace. That keeps existing feeds unchanged until someone fills in the page, and it treats each field on its own. Because the fallback sits in one helper, the lookup does not have to be repeated for each of the three fields, and a blank field takes the old source's value instead. The currency keeps its existing blank check, because even the fallback can be empty.

Other parts have to change as well. SetupHeaderSection must build the single-row grid without row insert or delete. ONIX_21_Header must host the section editor. The auto-save handler currently skips any line when the stock code is blank, so it must let the HEADER section through. A test should open the header page and check that a line without a sender name is refused and not saved. It should then save "Northern Books Ltd" and "fre", confirm the stored row, and check that a built 2.1 feed carries both values in FromCompany and DefaultLanguageOfText.